The internal class that resolves release rules and node rules goes by the name `MO`. That name says nothing about what the class does, even though its doc comment describes it clearly: it records which members of a list a candidate entity must take, and at which location. Anyone reading the fields, the getters or the factory methods that use it has to jump to the class to learn what it is. Please give it a descriptive name that matches its purpose, so the rule-lookup code reads plainly. Behaviour must not change.

Right now `releaseRuleLookup` and `nodeRuleLookup` are both typed as `MO`. So are `GetReleaseRuleLookup` and `GetNodeRuleLookup`. `CreateReleaseRuleLookup` builds the class from `source.GetEntityLists()`, and `CreateNodeRuleLookup` builds it from `source.GetReportViews()`. The class keeps a dictionary from strings to hash sets. It has two constructors, one that iterates `ResourceListRequirement` items from an `EntityListCollection` and one that iterates `lq` items from a `ReportViewCollection`. Its summary describes requirement rules: which member of a resource list or node list a candidate must take, at a seize location or routing group, or anywhere when the rule names none.

The problem is purely readability. `MO` is opaque, and because one class serves both release rules and node rules, the name should describe what the two share rather than either use alone. `RequirementRuleLookup` fits. It echoes the "requirement" wording in the doc comment and the `ResourceListRequirement` type, and it matches the `...RuleLookup` naming the fields already use. I thought about splitting it into two classes, one per rule kind. The shared dictionary and the matching semantics argue against that, and it would be more than a rename. Neighbouring odd names like `ls` and `lq` could use attention too, but I'm keeping this change limited to the one type.

The class is `internal`, so its references should stay inside this assembly. Still, I'll search the project for any other uses of `MO` before I finish. Since `MO` is short, I'll match it as a whole word so I don't rename unrelated identifiers by accident. Inside this file, the things to update are the two field declarations, the two getter return types, the two `new` expressions, the class declaration and both constructors. The constructor bodies, the dictionary and the lookup logic stay as they are.

Nothing about behaviour changes, so there are no new edge cases. The main check is that the project compiles. Existing tests for release-rule and node-rule resolution should pass unchanged. If there is no test yet that builds a lookup from each collection type and checks that a candidate with no rule may take any member, adding one would protect the two constructors for later refactors.